The Excel report of properties with outstanding household garbage fees ends each detail row at the total amount owed. It does not show the last garbage period the property paid. Staff need that figure on every row to see how far behind each property is. The report test should require it too.

Today each detail row fills cells up to FirstColumn+12. The last three are RecargoBasura, ActualizacionBasura and the row total, AV40TotalSumaImporteAdeudo. The test for a single property expects the row to end at "|103". The 'MARCARCOMOPAGADO' routine already walks the paid records for the property through cursor P00R64. That routine is the natural place to work out the last paid period, AV51UltimoPeriodoPagado. I still need to check how that loop sets the value, and whether it takes the highest period.

I write the value into a new cell at FirstColumn+13, right after the total, so the existing columns keep their positions. The routine must reset AV51UltimoPeriodoPagado to 0 before the cursor runs. Otherwise a property with no paid rows would show the previous property's value. The header row probably needs a matching column title; I should check that. In the test, the detail row should end with "|6" for the seeded data. The Total line and the row count of 5 stay the same.